Hitting a popped scrap crate faster than its shake lasts, as automatic fire does, leaves it off its original spot once the shaking ends, and it drifts further with sustained fire. Repeated hits should still shake it, but it must settle exactly where it stood.

Right now each damaging hit on the popped crate starts a new Shake coroutine. Each one records transform.position when it begins, jitters the crate, and writes that recorded position back when it finishes. When a second hit lands while the first shake is still running, the second shake records a position the first has already jittered. The finish order then decides where the crate ends up, and the last restore can be a displaced point. Rapid hits make this worse each time.

I will keep one handle to the running shake and one stored rest position. On a new hit, I stop the running shake, put the crate back at the rest position, and start a fresh shake. That shake records the restored position as the new rest. When a shake ends normally, it clears the handle. I considered ignoring hits while a shake is running, but then sustained fire would stop giving any visual feedback. Restarting keeps the crate shaking on every hit.

The test should pop the lid with a large hit and let the crate settle. It then lands several small hits a few frames apart, well inside one shake. After waiting it out, the crate must be within a tiny tolerance of where it stood before those hits.